The syntax-highlighting editor misbehaves in several small ways. Highlight colours are built from bare hex values with no alpha, so they carry an alpha of zero rather than being plainly opaque. A "//" comment is recognised only at the very start of the text, not after a newline, tab or space. A "$" template name is recognised after the letter "r" instead of after a carriage return. Opening a file assigns the new text before editor updates are suspended. Highlighting should be consistent, comments and templates should be recognised where they are written, and opening a file should load cleanly.

The colouring routine in this editor sets SelectionColor many times using Color.FromArgb with a single integer: 0x2B91AF, 0xFF0000, 0x0000FF, 0xFF00FF, 0x2175CF, 0xA31515, 0x444444, and in a few places plain 255. That overload reads the integer as ARGB, so every one of these values has an alpha byte of zero. The colour is fully transparent as far as the Color struct is concerned, and FromArgb(255) is a transparent pure blue. Whether the rich text control honours alpha is beside the point. Handing it transparent colours is wrong, and it makes any comparison or round-trip of SelectionColor unreliable.

I am fixing the colours by wrapping each existing value in the FromArgb(alpha, baseColor) overload with alpha 255. That keeps the hex literal visible at each call site, so the palette is easy to check against what was there before. The 255 cases stay blue, now opaque. I could rewrite each literal as 0xFF2B91AF and so on, but in C# that exceeds int and needs an unchecked cast. I could also pull the colours into named fields, but that is a larger reshuffle than these bugs need. Every colour assignment in the coloration pass changes the same way, so nothing is left transparent.

The comment check on '/' has a real logic error. It requires the previous character to be '\n' and '\t' and ' ' all at once, which can never be true. As a result "//" is only recognised at offset 0. The intent is plainly "at the start of the text or after a newline, tab or space", so the condition becomes a chain of ors alongside i == 0. The i == 0 test still short-circuits before buf[i - 1] is read, so index 0 stays safe. The look-ahead still requires i < len - 1 before reading buf[i + 1].

The "$" template check has a similar slip. Its list of allowed preceding characters includes 'r' where '\r' is clearly meant. As written, a template right after a carriage return is missed, and "$" after any word ending in "r" is wrongly treated as a template start. Changing it to '\r' matches the comment above the block, which says a template name starts at the beginning of the text or after a separator.

In the open-file handler, BeginLock is currently called after FileName and Text are assigned. Assigning Text probably raises change handling, such as colouring or undo bookkeeping, while the editor is still unlocked. I will move BeginLock ahead of both assignments so that the whole load, the Coloration(0, Text.Length) call and the first UndoRedo snapshot all run under the lock. I still need to check that the matching end-lock call later in the handler covers every path, so the editor is not left locked.

Alongside this, the main form gets related cleanups. The close prompt now saves all documents on OK and cancels closing on Cancel. The selected tab's SelectTime is stamped on selection. App and database paths are built with Path.Combine. None of that changes this file's logic.

Tests should pin down five things. A highlighted token's SelectionColor has A == 255 and the expected RGB. A "//" comment after a newline, a tab or a space is coloured as a comment. "$name" after "\r" is coloured, while "for$x" is not. Opening a file yields exactly one initial undo entry with correct colouring.